The dealer RCTI monitor ignores its filter groups. It always filters only by issue date, whatever the "Filter On" header buttons say, and the detail filter has no effect at all. Each group should apply its conditions only while its "Filter On" button is checked. The detail filter should apply when the user presses Enter in it. Users need this to narrow the list by more than date, or to widen it by switching the date filter off.

Right now GetCriteria starts res at Nothing and unconditionally AddWiths filterDate.GetCriteria(), so the date condition always applies. Nothing reads lgFilterGeneral's or lgFilterDetail's header buttons, and filterDetail.FilterCriteria is never used. Filter_KeyDown exists and calls LoadData on Enter, but it has no Handles clause. Unless some other wiring hooks it up, which I'd need to check, Enter in the detail filter does nothing. The fix is to gate each group on CustomHeaderButtons(0).IsChecked: date from lgFilterGeneral, FilterCriteria from lgFilterDetail. It also hooks Filter_KeyDown to filterDetail.KeyDown. This matches how frmVSCInvoiceItemMonitor gates its groups, and the payment monitor gets the same treatment.

Edge case: with both groups unchecked, res stays Nothing. That means no filter, which relies on AddWith tolerating a Nothing receiver, as the existing code already does. A test should load the monitor and check the date filter excludes old rows. It should then uncheck the general group and see them appear, and set a detail criterion, press Enter, and see the list narrow.